Several things in the tasks misbehave. In Task1, once the cube under the hand's ray is destroyed, the ray does not pick up a cube standing right behind it, so that cube cannot be removed. A Task1 run that ends with a cube left over keeps the next run from ever finishing. In Task2, the CSV's "Delta X/Y/Z" columns do not say they are positions, and the orientation delta jumps to about 358 when the object is really 2 degrees off. With no prefs saved, Task6 should start with 8 spheres. The results must be reliable for the experiments.

Raycasting.Update changes goRightCollider or goLeftCollider only when the ray hits a new ElementSpawn object and _bSelectingRight or _bSelectingLeft is false. Even then the assignment is guarded again by the same flag. If the flag is still set when the targeted cube is destroyed, the hand never moves on to the cube behind it. I will drop both guards so the object under the ray always becomes the current collider. I will also require the ElementSpawn tag in the outer raycast condition, so only spawned objects count as a hit. It would be simpler to try to reset the flags at the moment of destruction. But that is spread across other classes, and the ray's current target is what matters here. Before relying on the tag check, I still need to look at what the else branch does when nothing is hit.

PopObjectTask1 keeps _alObjectSpawned across scene loads. A cube left at the end of one run stays in that list, so the next run never sees it empty and never ends. Clearing the list at the start of Start fixes this. Nearby, Random.Range(0, _alPosCanSpawn.Count-1) is called with an int upper bound, which is exclusive. The last free position can therefore never be chosen, and with one slot left the index is always 0. Changing it to Count fixes this in all five shape branches. The seeded layouts probably shift as a result, which matters for seed-based tests.

In Task2 the position columns become "Position Delta X/Y/Z of …" to match the existing "Orientation Delta Y of …" column. The orientation value now uses Mathf.DeltaAngle inside Math.Abs. Before, a hand turned to 358 degrees over an outline at 0 reported 358. It now reports 2. Anything that reads the CSV by the old "Delta X" names will need updating, and I should search the project for those strings.

The Task6 default of 8 spheres when no prefs are saved lives in code outside this test file. The test only checks the result: enter Task6 with defaults, list the objects, and count eight Object(Clone) lines. The existing Task6 walk through the red targets now has to start at "-63 408" and then go around the ring. The target order probably depends on something else that changes, so I will confirm the new order against a real run rather than guess.

In the tests, the Task1 laser test gets a second session with seed 17, where the second cube sits behind the first. The hand points at both, and after the wait no "Object_" should remain. The Task2 outline test turns the hand to rot 0 -2 0 when it places each object. It then asserts the renamed position columns still read 0 and that "Orientation Delta Y of Object_0" is 2. That pins both the new label and the wraparound.

The end-of-task test gets a chained session. The first Task1 run is set up through the field at 500 1265 with a value of 1 and then left to wait 320. The second run uses the same field with a value of 0 and touches the cube. I search only the output after the last "Change with" prompt, so that "FIN DE LA TACHE" comes from the second run and not the first. That tests the clearing of the static list directly.